The 11选5 tools offer a three-star shrink page but no two-star one, so players who bet on two positions have no way to filter the 110 ordered pairs. A 11选5二星缩水 page is wanted that works like the existing shrink pages: pick exclusion conditions (position, sum, tail, span, mod-3, size, odd/even, composite/prime, 胆码), generate the surviving pairs with a count, convert them to groups, switch the separator, and copy to the clipboard with the usual confirmation banner. It should be covered by the same kind of tests as the three-star page, so regressions show up.

The test project already has a generic base, 选5缩水Tests<T>, that each shrink page plugs into by giving its Title and the size of its full space in All. The three-star page has its own subclass. The new two-star page needs one too. Its title is "11选5二星缩水", and All is 110, because two distinct numbers from 01–11 in order give 11×10 pairs. Whatever the base checks about an empty generate or the title then runs against this page as well.

The shared checks do not prove the filters themselves, so I also want one scenario that clicks many exclusions at once and compares the result with an independent calculation. I plan to click btnDWPCsw1 and btnDWPCgw11, the sum buttons 3 to 10, tail 5, span 1, 012 "00", the size, odd/even and composite/prime "both" buttons, and 胆码 buttons 02 and 03 together with their count limits 0 and 1. I then work out the expected set in LINQ from Picks(2, true). The rules are: first number not 01, second not 11, sum above 10 and not ending in 5, span not 1, not both divisible by 3, not both in 07–11, not both odd, not both in {04,06,08,09,10}, and at most one of 02/03. The expected set is compared with Shown and Count, keeping the generation order. The subtle parts are the reading of each button: which numbers count as 大 and 合, and the fact that the 胆码 limits allow zero or one hits. I write these out in a comment so a mismatch is easy to trace.

After btnZhuanzuxuan, each pair should be sorted and then deduplicated with order kept, and Count should follow. The test also presses rbComma and btnCopy and asserts the comma-joined text and the clipboard content. This writes down which list those two actions work from, so that any later change there is deliberate.

The copy banner depends on a timer. The page's constructor creates dispatcherTimer with a 2000 ms interval, and Timer_Tick puts the greeting back. So the test asserts "已复制!" straight after the copy. It then uses Ui.WaitFor until lbMesaage shows "《稻草人》祝您中奖多多!" again, instead of sleeping. The control names, including the lbMesaage spelling, have to match the designer file exactly, or Ui.Find will fail.